The carousel selector script uses an unclear boolean named `zx` in four places. In each place it records whether the item at `currentIndex` appears in `unlockedIds`, and that result decides whether the select or the buy button shows. Anyone reading the code has to work out what the flag means before they can follow the button logic. The name should state that meaning directly, and it should match the naming used by the sibling selector scripts. Behaviour must not change.

The same block appears four times in this script: in Start, in the two navigation handlers that wrap `currentIndex` (one resets it to 0, the other sets it to 18), and inside the purchase branch after a free slot in `unlockedIds` is filled. Each block sets a local `zx` to false and scans `unlockedIds` for `currentIndex`. If it finds a match it sets the flag to true, and then it activates `selectButton` and hides `buyButton`. So `zx` really means "the current item is owned". I'm renaming it to `owned`, which matches the other selector scripts being renamed the same way.

An obvious alternative is to pull the repeated scan into a shared helper. That is a larger, structural change. I'm keeping this to a rename so it cannot change behaviour, including odd cases such as index 0 matching empty zero slots in the array. Each `zx` is a separate local inside its own method, so renaming all four cannot collide with anything. I'll keep the purchase loop's variable `n` and the `Debug.Log` call as they are. I'll leave the `== true` comparisons alone too, since dropping them is a separate cleanup. No test should need updating. A quick check that the button toggling is unchanged when browsing and buying items is enough.